A forced location request in MiroLor can hang for good. If the request throws, the awaiting caller is never completed. Also, a second forced request made while one is still pending replaces the pending completion source, so the earlier caller is stranded. Every caller should always get a result, null on failure.

Today the forced branch creates a new TaskCompletionSource<GFLocation> on every call, assigns it to the shared tcs field, and queues CheckForLocationRequestAsync on the UI thread via Threads.InvokeToUIThread. That has two flaws. First, when the request path throws, the catch only calls Logger.LogException, so nothing completes tcs and the caller awaits forever. Second, a forced call that arrives while another is in flight overwrites tcs. Whatever completes the field later probably only reaches the newest source, so the first caller hangs. It also queues a duplicate request.

I will have the catch call tcs?.TrySetResult(null). TrySetResult tolerates a source that is already completed, and the null check covers the case where nothing is pending. In the forced branch, I create a new source and queue the request only when tcs is null or already completed. Otherwise the caller awaits the existing task, so concurrent callers share one request and one result. The success path that completes tcs probably also needs a look: it should tolerate a source that is already done.

Tests should check three things. Two overlapping forced calls both receive the same location, and only one UI request is made. A throwing request resolves the await with null. A forced call made after completion starts a fresh request.